The Valretor migration code is hard to read in places. One counter is named `goglSkipped`, which is unclear. Related migration code also has misspellings such as `soruceDocNumber`. When the code matches current-account balances and transactions on account type, it casts both sides to int before comparing them. That hides the fact that the same enum is compared on both sides. The naming and the comparisons should read clearly. Migration behaviour must not change: the same skip counts, the same warning text and the same matched balances.

Right now the opening-balance loop counts every record whose normalized chno starts with neither "120." nor "320.". The count goes into `goglSkipped`, and each such record also adds to `result.SkippedCount`. After the loop, if that count is above zero, a summary warning is inserted at index 0 of `result.Warnings`. The name `goglSkipped` is unclear. The comment and the warning both describe these as GL account codes, so `glSkipped` says what the counter holds. The message text must stay exactly as it is, because users read it.

Balance lookup first checks the local tracked `CurrentAccountBalance` set, then falls back to the database. Both queries compare `(int)b.AccountType == (int)accountType`. I'm fairly sure `accountType` has the same enum type as the property, so comparing the enums directly means the same thing and reads better. EF should translate a direct enum equality to the same SQL as the int cast. I'll still want to confirm that the property isn't mapped with a string conversion. The sibling totals query over `CurrentAccountTransactions` uses the same cast pattern, so I'll drop the cast there as well. In the other migration service I'll rename `soruceDocNumber` to `sourceDocNumber`. It appears in lot numbers and batch numbers, but only the local name changes, not the generated strings.

None of this should change behaviour. A test should check three things. First, non-120/320 codes still add to SkippedCount and produce the leading GL warning with the correct count. Second, a rerun still matches and replaces the existing balance for the right account type. Third, generated lot and batch numbers stay the same.